The "My Fees" screen on the finance dashboard's payment types menu is an empty form with nothing on it. Finance staff have no way to see what a grade is charged. They need a School Fees view. It should let them pick an allowed grade and list that grade's active fees (the "Fees" type) with each fee's amount and currency. It should also show a total per currency, because fees in USD and ZAR cannot be added together. Staff should be able to print the list for parents.

Today MyFees only calls InitializeComponent on an empty 800×450 window titled "My Fees", so opening it from the menu does nothing useful. The fee data already lives in payment_category. Each row is linked to payment_currency by its currency id and carries level_target, Type and status. Grades come from students_level_grade with status 'Allowed'. The screen just needs to read these.

On load I bind a grade combo to the allowed grades through Functions.Get_the_list. On selection change I run Functions.ListParams with the grade as @p0, filtering to Type = 'Fees' and status = 'Active'. I order by currency name, then fee name, so the grid reads predictably. I considered one SQL SUM, but fees in several currencies would give one meaningless number. So I group the rows that are already loaded by currency in LINQ and join the sums formatted with "N2", e.g. "125.50 USD, 1,800.00 ZAR". Doing it client-side also keeps the grid and total consistent from one query. A grade with no fees gives an empty grid and a bare "Total : ". Errors go to Functions.SaveErrorMessage and a message box, as elsewhere. Printing uses DGVPrinter with the school name as title, the grade in the subtitle and the total as footer.

The designer file needs the grid, a top panel with the grade combo (drop-down list), the print button and the total label, plus the Load and event wiring and the "School Fees" title. A test should seed fees across two grades and currencies and select Grade 1. It should assert the grid rows in order and the exact total string. That shows the other grade's fee is excluded and the currencies are not mixed.